The data-layer classes for the BlackListsNET books (EnviosConcentrado, EstatusInvestigacion, ConfiguracionLN, HistorialVerificacionArticulo69 and others) each carry their own copy of the system connection string setup, the book-to-table lookup and the ADO.NET plumbing. The copies have drifted. Some classes build parameterized commands by hand, others go through the old SqlHelper, and the EnviosConcentrado delete puts the Id straight into the SQL text. I want these classes to share one consistent way of reaching their book's table and running parameterized queries, with the same results callers get today.

Today CLS_EnviosConcentradoDAL sets its connection string from the system configuration in its constructor and exposes it through a hand-written property. It resolves its physical table through a public HeaderTableName that asks CLS_MAESTRA for the header table of "EnviosConcentrado". GetAll formats that table name into a SELECT and runs it through SqlHelper.ExecuteDatatable. GetEntityObject opens its own SqlConnection, adds three parameters with a null-to-DBNull fallback and fills a DataTable through an adapter. Delete formats both the table name and the Id into the SQL string. The other book DALs repeat the same pattern with small differences. HistorialVerificacionArticulo69 already has a private Query helper that takes a connection, a SQL template with {0} for the table, and SqlParameters. ConfiguracionLN guards against a null CONFIG before reading the connection string.

The need is duplication and inconsistency, not one broken query. The variation across the DALs is the problem. I'm taking the Query helper that HistorialVerificacionArticulo69 already proves out and moving it, together with the connection string property and the table-name lookup, into a shared base DAL that receives the book name in its constructor. I'm not copying that private helper into every class, because that would only multiply the duplication. The base Query takes parameters as alternating name/value pairs rather than SqlParameter objects. That lets the derived classes drop their System.Data.SqlClient import. The eBOOK using in this file also becomes the eBook namespace, probably because the shared base or its helpers live there.

With that in place, GetAll here collapses to one Query call with the column names concatenated in and {0} left for the table. GetEntityObject becomes a Query with three name/value pairs and keeps its existing mapping of the first row into CLS_EnviosConcentradoInfo. It now also returns null when Query returns null, which is the case where the book does not exist, as the old early return did. Delete still checks the table name and returns 0 when it is empty. It now passes Id as an @Id parameter through CLS_DataAccess.ExecuteNonQuery instead of formatting it into the text.

Edge cases matter most in the base. The old code turned null arguments into DBNull.Value explicitly, so the base Query must do the same for a null value in a pair, or GetEntityObject with a null Type would fail. ConfiguracionLN must keep working when CONFIG is null, so the base constructor has to carry that guard. An empty connection string must still yield an empty table name and a null result. Query has to cope with zero parameters, because GetAll calls it without any.

Other things need a look. HeaderTableName used to be public on this class, so I need to check whether anything outside calls it and make sure the base keeps it accessible. Delete, and probably Insert and Update, still use it. The SqlHelper import is going away here, so Insert and Update must not depend on it anymore. Every other book DAL moving onto the base needs the same constructor chaining, with its redundant members removed.

Tests should fix the following behaviour. GetAll and GetEntityObject return null when the book is not registered. GetEntityObject matches the module case-insensitively and tolerates null arguments. Delete removes exactly the row with the given Id and returns 0 when the table cannot be resolved. Building a DAL with no configuration loaded does not throw, at least for ConfiguracionLN.